The vertical bar graph cannot be used on its own today. A freshly created graph has no lists or default colours, fonts and legend settings, so it is not ready to draw, and it has no way to paint itself onto a Graphics. Category labels are also wrong when x values are set after some categories already exist: the appended labels come from the first x values, not from the values at their own positions. I want a new bar graph that draws a readable chart once x values and series are given, with each category under its own group of bars.

Right now VerticalBarGraph declares its fields but never initialises them. CatXPoints and YSeries start out null, the colours are empty, and no title font or string format exists. The class also has no Paint, so whatever hosts it has nothing to call to draw it. The line graph and the scatter plot get the same treatment at the same time, a constructor plus a Paint built on the shared GraphCommon helpers, so I am matching their shape here and not inventing a different one for bars.

The label bug is in SetXValues. Inside the loop over the x values, a label is appended while CatXPoints.Count is below xPoints.Length, and it is taken from xPoints[i]. With two existing categories and five x values, the first three passes append the labels for values 0, 1 and 2, so positions 2 to 4 show the wrong numbers. Indexing by CatXPoints.Count makes each appended label the x value at the position it will occupy. I leave the rule that categories beyond the new count are never removed as it is, and I update the comment so it describes the new behaviour.

The constructor creates both lists and fills in white backgrounds, black axes and titles, a dim grey subtitle, empty strings for the titles and axis labels, AutoScale on, the legend at NE with width 100 and alpha 180. Setting TitleFont also sets the subtitle font, so one assignment covers both. I use a 12 point bold font here, while the sibling classes use 16 pixels. XPoints is not created in the constructor, so Paint has to cope with it being null.

Paint fills the visible clip bounds with the background. It then asks GraphCommon.Mismatched for the first series whose length differs from the x count, and if there is one it calls ShowSizeMismatch and stops. Otherwise PaintFrame places the titles and labels and returns the plot rectangle, which sets GraphOrigin and GraphExtent. Bars rise from zero, so the value axis spans from min(MinYDraw, 0) to max(MaxYDraw, 0). If that span is zero or less it becomes one unit, so the scale never divides by zero. AxesOrigin sits on the scaled zero line, and a horizontal line is drawn there. Each x value gets an equal slot, and the series' bars share the middle 80% of it. A negative value produces a top below the zero line, so the rectangle uses the smaller of the two y values as its top and the absolute difference as its height. Categories set by hand may number fewer than the x values, so a missing label falls back to the x value's own text. The legend is drawn last when ShowLegend is on.

There are two edge cases with empty data. When there are no x values, slot becomes a division by zero in float, but the loop never runs, so nothing is drawn with it. The same holds for width when there are no series. PaintAxis and Scale come from the shared helper, and I still need to check that their signatures and the direction of the y scaling match how I call them.

Tests should cover these points. A new graph paints without throwing. SetXValues with two categories and five values ends up with labels for values 2, 3 and 4 at those positions. A series of the wrong length shows the mismatch message naming that series. Negative values draw below the zero line. An all-zero dataset still draws an axis one unit high.